The screen shake barely moves. Each half of the shake should ramp the offset from zero up to ShakeSize over its half of ShakeDuration. Today it reaches only a small fraction of that size, so the effect looks much weaker than the configured values suggest.

In ScreenShaker, each shake phase loops while endTime >= Time.time and computes delta with Mathf.Lerp(0, ShakeSize, (Time.time - startTime) / ShakeDuration / 2). Division is left-associative, so the expression is elapsed time divided by ShakeDuration and then halved. The intent is elapsed time over half the duration. Each phase probably spans about ShakeDuration / 2, so by the end of a phase the interpolant sits near a quarter instead of near one. The anchoredPosition offset therefore reaches only about a quarter of ShakeSize.

The fix is to parenthesize the divisor as (ShakeDuration / 2) in both the leftward and rightward phases. The two phases are mirror images and must stay consistent. Mathf.Lerp clamps t to [0, 1], so a frame that runs slightly past the midpoint cannot overshoot ShakeSize. A test should check that the offset approaches ShakeSize by the end of each phase and never exceeds it. I still need to confirm how endTime and startTime are set for each phase.